Several game scripts copy values into single-use temporary locals just to pass them on once: the cracked-egg cleanup, the best-score save, the high-score label and the frame-rate setup. Remove that clutter without changing any behaviour, so the code reads more directly and is easier to maintain.

In StatusOfGame, the reset path stores the result of GameObject.FindGameObjectsWithTag("CrackEgg") in tempArray only to iterate over it once. The game-over path copies _scoreManager._currentScore into tempScore only to hand it to PlayerPrefs.SetInt("DB_BestScore", ...). Neither local is used again, so I can inline both. foreach evaluates its collection expression once, so inlining the tag lookup keeps the same iteration. The strict greater-than check against the stored best score stays untouched, so a tie still doesn't overwrite the saved value.

The same tidy-up touches the other scripts too. In MyHighScore the GUIText local is folded into one expression. In Fps the target-rate local goes. In ProjectileVelocity the result locals go, and the radicals change from double to float, which only drops the existing float cast before Mathf.Abs. Behaviour shouldn't change anywhere. A check should confirm that cracked eggs are still destroyed on reset and that DB_BestScore is written only when the current score is strictly higher.